The ISR code refers to the provisional-payment regimes under different names from place to place. The same RESICO regime for individuals, the general regime for legal entities and the individual with business activity each go by two or three labels across the annual calculation, the monthly calculation and the forms. Which branch a regime takes is hard to check, and comparisons can drift from what the regime enum really defines. Every check against the regime should use one consistent set of names, so the annual and monthly paths and the forms agree on which regime gets which treatment.

In the annual calculation, the regime drives several branches. Payroll exemptions are skipped for RESICO. Only the legal-entity general regime builds the accounting profit from the trial balance and gets the irregular-year warning about the profit coefficient. Only the individual with business activity loads the annual tariff and keeps other-chapter income and personal deductions. Only RESICO loads its annual table and warns when that table comes from an earlier year. Each of these compares against members named Resico, RegimenGeneral and PersonaFisicaActividad. The monthly calculation and the forms make the same kinds of checks, but against PersonaMoral, PersonaFisicaMensual, ResicoPf, Incorporadas and, in the summary form, Resico.

The trouble is that one enum carries several spellings for what is conceptually three regimes. Some spellings describe the calculation period ("Mensual"), some describe history ("Incorporadas") and some describe the taxpayer ("PersonaMoral"), so nobody can tell from a comparison which real regime it targets. I am settling on ResicoPersonaFisica, PersonaMoralGeneral and PersonaFisicaEmpresarial, and every comparison here moves to those names. The enum declaration itself, and anything outside these files that names the old members, such as PagoProvisionalIsr.Texto, RegimenDe or Acumula, probably needs the same pass. I still have to look at those.

I could keep the old members as aliases with equal underlying values, but that keeps the ambiguity alive and lets new code pick any spelling. A complete rename makes the compiler point at every stale reference, and that is the check I want. A mapping layer would add indirection for no gain, because the names are only compared, never persisted as text here. I should confirm that the regime is stored or resolved by its SAT key and not by the enum name or its number, so that saved data is unaffected.

Each mapping needs care because a wrong one silently changes treatment, not just a label. In the monthly service, cobrado becomes false only for PersonaMoralGeneral, which fits the comment that only the legal entity counts income when issued. The monthly tariff now goes to PersonaFisicaEmpresarial, matching the annual tariff. In the data form, the coefficient controls and the decision to apply the coefficient follow PersonaMoralGeneral, which fits a profit coefficient that belongs to legal entities. That mapping for what was called Incorporadas is the one I most want to confirm against the enum and RegimenDe. The RESICO grid, its seeding on save and the visibility of the summary table all follow ResicoPersonaFisica.

Edge cases. In the annual path the exemption branch still runs for every regime except RESICO, the RESICO-table warning still needs a non-empty table from a year other than the one asked for, and the irregular-year warning still needs mesInicio above 1. A null regime is not kept from these comparisons in the annual path by reg.Value, which is used only after them. In the summary form, a regime-less calculation hides the table, because the equality with a nullable is false.

Tests should pin the branching per regime. For RESICO, exemptions are skipped, the RESICO table is loaded and the earlier-year warning fires when the year differs. For the legal-entity regime, the accounting profit is computed and the irregular-year warning appears only when mesInicio is above 1. For the individual with business activity, the annual tariff is used and other income and personal deductions pass through, while every other regime gets zeros and the "no se usan" warning when those values are positive. On the monthly side, a test should check that only the legal entity takes income when issued.